The screen stack names the main menu in two ways. At startup GameController seeds it with "MainMenu", but the back path pushes "Prefabs/MainMenu". Because the stack's Contains check compares exact strings, both entries can sit in the stack at the same time. The menu should have one name everywhere, and the test expectations should report that single name.

Today the first GameController instance calls PushScreen("MainMenu"), while the back-navigation branch spawns the menu with SpawnUIScreenFromResources("Prefabs/MainMenu") and pushes "Prefabs/MainMenu". A comment there already admits that Contains compares exact strings, so the two forms can coexist and the stack can hold the menu twice. I could teach the stack to treat the two names as equal, but that keeps two names alive. It is simpler to seed the stack with the resource path that the back path spawns from. Then every entry is a path that can be loaded, and the dedupe check works as written.

With the seed changed, TestGame.State() reports "screens: [Prefabs/MainMenu]". Every expectation of "screens: [MainMenu]" in MenuWindowsTests and in the sibling test classes (start, shop, social, leaderboard, mode picker) has to change to match. The tests should pin down that after boot, and after closing popups or windows, exactly one menu entry appears under that full name. Any other code that looks for the bare "MainMenu" on the stack still needs a check.